The skill base class does not compile against the current enums. It tests behaviour bits through an enum spelled `ESkillBehaviour`, and its AI weighting checks a flag `ESkillWeightImpact.ENEMY_ACTION_STATUS`. Neither matches the names the rest of the project uses. Some skill subclasses also expect to reach the config through a protected `m_Config` member, which does not exist yet. The goal is for the skill code to build and behave as before: energy cost, channeling, and the AI bonus for enemies that are casting.

Right now the base skill class checks `Config.SkillBehavior.ContainsBit` against `ESkillBehaviour.UseEnergy` and `ESkillBehaviour.Channeling`. That happens in the cast check, when entering the channeling state, and in `GetSkillCost`. The enum the project defines is `ESkillBehavior`. It is also gaining `UseEnergy` as its own bit and `Channeling` as another name for `Channelled`. So every one of those references has to use that spelling. Other callers are already being moved to `(int)ESkillBehavior.UseEnergy` and `(int)ESkillBehavior.可以指向单位目标`, and I want this class to agree with them so that "uses energy" means the same bit everywhere. The energy check also feeds `IsEnergyEnough(GetSkillCost())`. If the bit changed here but not in `GetSkillCost`, a skill could pass the check but then be charged a cost, or the other way round. All three sites therefore have to change together.

The AI weighting block tests `Config.AIData.SkillImpactType` for `ESkillWeightImpact.ENEMY_ACTION_STATUS`. That gates a bonus for enemies that currently have a skill running. I am mapping it to `ESkillImpactType.Control`, which I believe is the matching member, but I still need to check that enum's definition and that `Control` really is the bit the AI data sets for these skills.

Some subclasses probably refer to `m_Config`. Rather than rename the public `Config` field, which other files read directly (as in `skill.Config.SkillBehavior`), I will add a protected read-only property that returns `Config`. Neither kind of access breaks that way. A test should confirm three things: a skill with the energy bit is refused with `EnergyNoEnough` when the owner is short; a skill without the bit costs 0; and a channeled skill moves to `ESkillState.Channeling` after casting.